Recovering a project that contains title takes no longer builds. The recovery code still uses the old names for the media kind and the asset and clip fields. Recovered titles should again become text sources and clips in the current project model, keeping their text, capture session, input, style and layout, so recovery works again.

For each title, the recovery loop adds a temporary ".txt" source of kind Subtitle. It passes the cue through a named Document argument and the session through RecordingSessionId. It then adds a clip that carries Style, Layout and RecordingSessionId. The media records now use TextDocument, CaptureSessionId, StyleOverride and Appearance; Validate and the timeline code already read those names. So these named arguments no longer bind, and the fix is to switch to them. I am not adding any adapter or compatibility alias. The recovered data should look exactly like what a normal save writes, so Validate and MapSources treat it the same way. The media kind has to change too, to the one text clips now use. I still need to check which kind belongs here.

The edge cases stay the same as today. The temp path never has to exist, because titles live only in the project. The clip's cue index stays null, so Validate's cue-range check does not apply. A test should recover a project with a title take and check three things: the result passes ProjectStorage.Validate, it serializes and reads back equal, and the text, session, input, style and appearance all survive.